When a player is loaded from a save, their satchels (key items, blocks, crafting, trash) come back into the inventory with their contents. The player, however, keeps pointing at the empty satchels it was created with. Items in the restored satchels are effectively lost to anything that looks them up through the player, and MEG tools such as the wrist laser are not recognised as owned. After loading, the player should use the saved satchels and regain the MEG tools.

Right now the load loop adds each saved item to the inventory with AddToContentsSafe and registers it with AddInventoryItemToDictionaryRecursively. Nothing ties those items back to the player's pouch fields. _keyItemPouch, _blockPouch, _craftingPouch and _trashPouch still hold the fresh, empty satchels from construction. The saved satchels sit in the inventory but are orphaned from the player's perspective. Lookups like GetKeyItemIfExists probably go through the pouch, so they come up empty.

My fix is a small private helper called per restored item. It type-checks the item against KeyItemSatchel, BlockSatchel, CraftingSatchel and TrashSatchel and assigns it to the matching field. That needs the Items.Containers using. Doing it per item keeps it inside the existing loop instead of running a second pass over the inventory. If a save has no satchel of some kind, the constructed one stays, which is fine.

After all items are placed, I check for WRIST_LASER via GetKeyItemIfExists. If it is present I call GiveAllMegIfNeeded. The MEG tools are granted as a set, and finding them in the restored pouch lets that method cache them again. I still need to confirm GiveAllMegIfNeeded doesn't duplicate tools already in the pouch. A test should load a save that has a populated key item satchel and a wrist laser. It should then assert that the player's pouch fields are the loaded instances and that the MEG tools are usable.